With an inverted bit range (BitMax below BitMin) and averaging on, the displayed value jumps to the wrong end at the limits. A mean at or above BitMin shows ValueMax, and one at or below BitMax shows ValueMin, which is the opposite of what the in-range scaling gives. Clamped readings should match the scale. Averaging should also apply only when cMeanValueOf is above 99, not above 1.

The averaging path turns on when cMeanValueOf exceeds 1. It is tested in two places: where cValue is clamped from the queued samples, and where cText2 is filled. Both checks have to move to the new threshold of above 99 together. If only one moves, a control could average the byte but not the text, or the reverse. At 99 or below, both places fall through to their non-averaging branches. I still need to look at how callers set cMeanValueOf, because values from 2 to 99 will stop averaging.

The inverted-range text is plain wrong. steg is (ValueMax − ValueMin)/(BitMax − BitMin), which is negative when BitMax < BitMin. The interpolation ValueMax + steg·(mean − BitMax) gives ValueMax at mean = BitMax and ValueMin at mean = BitMin. The clamps do the opposite, so the display flips as soon as the mean reaches a boundary. I swap the two clamp values so that mean ≥ BitMin shows ValueMin and mean ≤ BitMax shows ValueMax, which matches the formula. I leave the formula and the BitMax > BitMin branch alone. A test should use an inverted range with cMeanValueOf above 99. It should put the mean at BitMin, beyond BitMin, at BitMax, beyond BitMax, and at a midpoint, and expect a continuous result. It should also check that a cMeanValueOf of 99 takes the non-averaging path.